The world tests check that falling armor rests on the 2D ground that GroundLayer25DManager lays for its z band, but only one band at a time. Nothing checks that a body ignores the ground pieces of other bands, which level 4's raised step depends on. If a piece from one band caught a body from another, a hat knocked off a zombie on the floor could land on the step's piece above it. I want the world tests to pin down that two bands can each have their own piece at once, and that each body rests only on its own band's piece.

Today WorldTests drives levels with typed input and reads the world back through "look" output. It covers armor falling onto its band's ground, the shadow staying on the ground during a jump, a shot's sound drawing a zombie, and footsteps. None of these puts two z bands' ground pieces in the scene together. So if a falling body collided with whatever piece sat under it in x and y, whatever its band, no test would notice.

Level 4 at x = -7 gives a natural setup: an iron-hat zombie stands on a raised step (top y = 1, z = 2..3.5) and another on the floor at z = 0. I script a jump shot to dent the front hat. Then I walk up onto the step at z = 3 and fire two jump shots to bring the back hat down onto the step's piece. Then I step back to z = 0 and bring the front hat down with one more jump shot. The back hat and its piece stay for 2 s, so the final jump shot has to land within that window, and both pieces exist together. I build the input with a small helper that repeats the jump-shot key and button sequence with a frame count. The exact frame counts probably need tuning against the level so each shot hits while airborne.

To read the result, I match lines starting with /LogicRoot/IronHat and /Ground. The paths may carry a ":n" or "[n]" suffix when there are duplicates, and I parse the three coordinates with the invariant culture. Sorting by z gives a stable front-then-back order. The assertions are: exactly two hats and two grounds, so one piece per band, both present at once. The hats sit at z 0 and 2.75, and each ground's z matches its hat's. The front hat's y is in 0.24..0.26 over a piece at -0.1, and the back hat's y is in 1.24..1.26 over a piece at 0.9.

The last assertion matters most. The front hat's x must be within 0.9 of the step piece's x, which is the sum of the half widths 0.4 and 0.5. Without it, the test could pass only because the two pieces happened not to overlap in x, and it would not show that the step's piece was ignored. With the overlap in place, a front hat resting near 0.25 rather than on the step piece near 1.25 shows that the other band's piece was ignored.

No production code needs to change for this. I also extend the file's header comment to say that a body ignores the pieces of other bands, and name level 4's step, so the summary matches what the tests cover.